In the groups view model, the methods that create a new well group hold the current number of groups in a local named `tmpWellGroupCount`. The name suggests a throwaway temporary and mentions "well groups" even though it is just the count of `Assay.Groups`. That makes the cap check and the color and name calls harder to read. The wanted outcome is a clear, consistent name for this count in both creation paths, with no change at all to behavior: the same cap, colors and names.

Two methods read `Assay.Groups.Count` into `tmpWellGroupCount`: `AddGroup` and the overload that builds a group from pretreatment and injection conditions plus a color. In `AddGroup`, that one value does three jobs; in the overload it does two. It drives the cap check (`> 99`, so at most 100 groups exist, which the nearby comment ties to the `Count < 100` test in `CanAddGroup` and `CanDuplicateGroup`). It is the index passed to `SetGroupColor`. In `AddGroup` it is also passed to `SetGroupName`. The "tmp" prefix is misleading, because the value is the snapshot taken before the new group is added. That "before" timing is what the comment about avoiding self-collision depends on.

I'm renaming it to `groupCount` in both methods so the two paths read the same. I'm not inlining `Assay.Groups.Count` at each use. In `AddGroup` the count has to be captured before `Assay.Groups.Add(newGroup)`, and a named local makes that ordering explicit. Inline reads could quietly drift if someone later moves the add. The separate `if (Assay.Groups.Count > 0)` checks that compute `groupOrdinal` stay as they are, since this change is only about the name. I'm also leaving the "cap at 99 groups" comments alone for the same reason, even though the real limit is 100 groups.

The local is scoped inside each method, so nothing else refers to it and no other code needs to change. Existing tests should cover this. They should still show that adding stops once 100 groups exist, and that the new group gets the color and name for the pre-add count. With no behavior change, those tests should pass unchanged.